When a user edits an existing entry and sets the invalid-employee count, the discount or the surcharge back to zero, the save ignores it and the old value stays. Clearing these fields should store the zero, while a brand-new entry should still leave them empty.

Right now ISV.RabInv, ISV.Discount and ISV.Raise are assigned only when invSpin, discSpinEditor or raiseSpinEditor is greater than zero. On a new entry this keeps the fields null instead of writing a meaningless zero, which is the intent. On an entry that already holds, say, a discount, the user cannot clear it: zero fails the check, the assignment is skipped and the old number survives the save. The other fields nearby, like RabAll and Tarif, are assigned unconditionally, so only these three have the problem.

I keep the guard but widen it: assign when the spin value is positive or when the field is already non-null. Dropping the guard entirely would turn every new entry's empty fields into zeros, which is probably not wanted. Negative values from the spinners would also be written to a populated field now. A test should cover three cases for each of the three fields: a new entry saved with zero stays null, a populated entry saved with zero becomes zero, and a positive value is always stored.